Since the rule behaviors were reworked (the catch-all rule is now Default, the license-exception rule AlwaysAllow, temporary rules TemporaryAllow), reordering or committing the rule list renumbers the catch-all rule by its position. It should keep its stored top priority so it stays last. Callers also need one call that creates or replaces the license-exception rule from a set of sources and places it first.

When the rule list is renumbered, in the loop over rules and in the per-id path that builds newRulesList, each rule gets its one-based position as its priority. The one exception is a behavior that keeps its stored value, and that check still tests RuleBehavior.OneCycleInactivating. The catch-all rule is built with Priority int.MaxValue and now has RuleBehavior.Default, so it no longer matches that check. It gets overwritten with a position, which can let it sort ahead of real rules. I'll switch both checks to RuleBehavior.Default so that rule keeps its stored value, and every other behavior takes its position. Whether OneCycleInactivating rules still need special handling under the new enum is something I need to look at elsewhere.

For the license exception, GetLicenseExceptedRule already reads the rule by licenseExceptionGuid, but there is no single way to write it. I'll add a method that sets hasLicenseExceptionRule, builds a LicenseExceptedRule from the given sources, and hands it to AddOrUpdateRuleWithPriority with priority 0. Reusing that existing helper means an existing rule is replaced rather than duplicated. The result of Build has to go through GenericRule to become a Rule. I'm not sure why that cast chain is needed, so the conversions are worth checking.

Tests should cover three things. First, the Default rule keeps int.MaxValue after reorder and after commit, while the other rules get i + 1. Second, calling the new method twice leaves one license-exception rule at priority 0. Third, the flag is set after the call.